Two test bases each run their own loopback HTTP server: the screen-test base and the scripted-server base. Each has its own way to set answers and read what the game posted. The training tests sit on the screen-test base. They pass the home payload straight to the scene loader, register the team menu widget by hand, and build every dialog before the code under test opens it. The tests should describe what the server answers and what the game sends, and let the real screens open their own dialogs. Everything should run on one shared server facility, so there is a single way to write such tests.

Right now `TrainingTests` derives from `ScreenTest`. That class starts an `HttpListener` on a free port and serves it from a background thread. It answers every action from an `Answers` dictionary, adding `response_code` 1, and records request bodies as JSON in a concurrent `Posted` dictionary. `ScriptedServerTest` does almost the same thing with its own listener, answer table and post list. Two hand-rolled servers behave slightly differently, and each test has to know which base it sits on. I want to fold both into one server that every `GameTest` has, reached through `Server`. Then `ScreenTest` disappears. What is left of it becomes a normal test class, `TeamEditTests`.

The pattern in the training tests shows the cost of the old base. `OpenTop` hands a map to `LoadScene`, then calls `Widget<TeamMenuWidget>` so the scene finds a menu widget. Between them the tests create `TrainingDialogConfirm`, `DialogResult`, `ShortOfGameMoney`, `DialogQuick` and `ShortOfRealMoney` ahead of time and hold on to all but `DialogResult`. The tests end up wiring the scene instead of exercising it. With the shared server I answer `home/Init` with the user, teams, training list and quick cost. I load the scene naming that action, so it starts the way it does when entered from a scene change. Dialogs are looked up by name with `Dialog(...)` at the moment the test needs them.

That lookup has an edge I must handle. A dialog that never opened may not exist at all, so `Dialog` can come back null. The short-of-money assertions therefore read `Dialog("ShortOfGameMoney")?.IsOpen == true`, and the same for `ShortOfRealMoney`. A missing dialog then counts as closed, not as an exception. This matters for the theory cases where the player has enough money, because there the dialog is never created. The confirm and quick dialogs are opened by the click just before, so calling `OnClickButtonYes` on them directly is fine.

Reading posts changes too. `WaitPosted` polled the listener's dictionary. `Posted(action)` on the shared server should hand back the JSON body of the post once the request has gone through. I also swap `Posted.ContainsKey("training/QuickTraining")` for `Server.Count(...) > 0`. A count says how many times the action was sent, not only whether it was. I keep the `EngineLoop.Step(5)` before it so the quick request has time to go out.

The shared fixtures still live somewhere. `Unit`, `Team` and `TeamEdit` now sit as internal statics on `TeamEditTests`. `TrainingTests` and `UnitTests` pull them in with `using static TeamEditTests`. `UnitTests` gets the same treatment: its club house opens via `home/Init`, the picture-book adapter is read from `m_Adapter`, and the pre-built `DialogMix` it used to inject into `m_DialogConfirm` goes away. Whatever else used `ScreenTest`, `Answers` or `WaitPosted` still needs a look. So does the reset that `ScreenTest`'s constructor did for `RuntimeData` team caches and `HelperUnit`. The shared base probably has to cover that now.

The tests should still pin the same behaviour. Starting training posts `[2,10,[]]` to `training/GoTraining` and sets `training_id` and game money from the reply. Finishing posts `[10,2]`, clears the team and returns its units to normal. The challenge button either moves to the expected menu or shows the short-of-money dialog. Quick training is sent only when there are enough crystals, and otherwise shows the short-of-crystals dialog.